The height menu preview code has become hard to read and easy to get wrong. Some names no longer say what they hold: the step-arrow layout values carry an unclear "height6" label, and the heading text is held in a variable called "normal" even when it says "CURRENT HEIGHT". There are also unused out-parameters, redundant delegate casts, and a hard-coded metres-per-inch figure repeated across the height menu files. I want this tidied so the naming is honest and the unit conversion has one shared source, with no change to behaviour or layout.

Bind calls KratosHeightMenuHandoff.TryFindMenuCommand only to get the panel. It still binds the holder out-parameter, which nothing reads. The pointer check does something similar: it fetches the "HitCandidatesOnPressOnly" UltEventHolder into a local just to read its Event. I will discard the first with `out _` and fold the second into one null-conditional expression. The handoff's patch has the same unused `out var command`, so it gets the same discard.

AddApplyControls names the step-arrow width and centre height6Width and height6Centre. The comment beside them talks about step buttons sitting to the right of the slider, and the other layout routine already calls these arrowWidth and arrowCenter. I will use those names here too. Nothing in the arithmetic changes. The example in the comment still works out: a 400 wide slider, 80 wide buttons and a 14 gap give centre + 254. The guard still throws when the arrows run past the heading edge or the Apply area is narrower than 135. In the other routine, applyLeft actually marks the right edge of the Apply control, so that name needs correcting to applyRight as part of the same pass.

In Preview, the local normal holds either "NORMAL HEIGHT" or "CURRENT HEIGHT". Calling it title states what it is. The heading text and the "PREVIEW " prefix logic stay as they are.

The delegate casts to UnityAction<float> and Il2CppSystem.Action wrap plain System delegates. Dropping them probably relies on the implicit conversions that the interop layer provides for SliderChanged and pointer.Callback. I need to confirm both assignments still compile against those field types. Callback is also added to DynamicCalls, so it must still be the same delegate object that gets removed later. Building it once and reusing it keeps that true. In the handoff, the explicit cast to UltEventBase before _PersistentCalls also looks unnecessary if Event already exposes that member. That needs a compile check as well.

The real fix is the unit constant. TryMeasuredInches divides by 0.0254f inline, and the handoff validation repeats 76 and 0.0254f when it checks RequestedMeters against the index. I want all of these to read from KratosHeightRequest (MetersPerInch and MinimumInches) so the menu, the handoff and the request can't drift apart. The five-second expiry cap in the handoff should likewise use the shared Timeout. I could keep private constants in each file, but that just moves the duplication around. Keeping the value on the request type ties it to the thing that defines the meaning of an index.

The main risk is rounding. MetersPerInch must be exactly 0.0254f, and MinimumInches must be 76. Otherwise the 75.5 and 120.49 bounds in TryMeasuredInches and the HeightTolerance comparison in the handoff would shift. Tests should pin these down. A 2.0 m avatar should still measure 79 inches. Heights of 75.5 and 120.49 inches should round to 76 and 120, and values just outside that range should be rejected. The handoff should accept a RequestedMeters equal to (76 + index) × 0.0254 and reject one outside the tolerance. The expiry should still be capped at now + 5. A layout test using the documented numbers (heading 700, slider 300, arrows 60) should give an arrow centre of 194 and an Apply control 172 wide centred at −250.